The game tests copy the same small helpers from class to class: the unreachable update address, a "run frames until this holds" loop, and the step that puts the player on the terrain at a spot. The copies have already drifted apart; one wait loop counts iterations, another counts real seconds, and only one of them fails with the screen text. All tests should share one version of each so they behave the same.

In this class, the music test puts the player at (-40, 0, -66) by hand. It samples Terrain.activeTerrain's height, adds the terrain's y and 1.1, and calls Warp on the ThirdPersonController. Its private Until runs at most 3000 iterations of one frame plus a 10 ms sleep and never asserts. Because it is bounded by a count, a run with slow frames can go well past the half minute its comment claims. It also returns quietly when the condition never holds, so the assert afterwards fails with no context. The cloud tests have their own Until, which uses a Stopwatch with a 20 s limit and asserts with Screen. That is the better shape.

I am moving Until into GameTest as a protected static method: real time, 30 s so the music renderer and the servers both get enough, and an assert carrying Screen on failure. NoUpdates becomes a protected constant there too. I am also adding a shared warp-to-ground helper to replace the hand-done warp here and the local Ground functions in the save and moving tests. That means removing this class's copies and the now-unused System.Threading import, and pointing the other test classes at the base versions. A test should check that the music switches to Track.Outside after the warp and that a timeout fails with the screen text.